The roof component, along with the other Grasshopper IFC components, calls placement and shape helpers on the IFC database by names that no longer match one another. This roof code uses `same()` and `fromRepresentationItems`, while sibling components use `isXYPlanePlacement`, `IsGlobal`, `Create` and `constructFrom` for the same jobs. The roof component should build against the consolidated API and behave as it does today.

Right now the roof component checks whether the container's `ObjectPlacement` passes `same(loc.Database.Tolerance)`. If it does, it leaves the roof's placement null. Otherwise it makes an `IfcLocalPlacement` at 0,0,0. It then builds the shape with `IfcProductDefinitionShape.fromRepresentationItems`. Other components do the same two jobs under different names. The slab and stair components use `IsGlobal` and `Create`. The voiding component uses `isXYPlanePlacement`, `constructFrom`, `addObjectPlacement` and `Model.Factory`. The library side is settling on one name for each job: `IsXYPlane` for the tolerance check and `CreateFromItem` for building the shape from a single representation item. So the fix here is to switch both calls and nothing else. The ternary, the origin point from `ghFile()`, the property initializers, `SetMaterial` and `setRelatingType` all stay as they are. The comment above still says "same()", so I'll probably update it too.

Other roof variants, slab, stair and the voiding component need the same rename. Every caller has to move at the same time, or some components will fail to build. I still need to confirm that `IsXYPlane` on `IfcObjectPlacement` has the same meaning and tolerance use that `same()` had. If it does, a test only needs to check two cases: a container at the world XY plane gives a null roof placement, and an offset container gives an origin local placement.